The launcher tests repeat themselves in ways that make them harder to read and change. The path to the stub javaw log under the home directory's jre/bin folder is built by hand in three tests. The stage-label test in the form tests repeats the same "set stage, fire the timer tick" pair for each stage. Serve also still kills a previous server before starting a new one, which looks like a leftover. I want these tests tidied so each states only what it checks, with the same assertions and no change in what they prove.

Today three tests each build Path.Combine(Home, "jre", "bin", "javaw.exe.log") themselves. Two store it in a local called log; the checksum-mismatch test inlines it in an Assert.False. Home is already a computed property that finds the single directory under home/.local/share, so the log path belongs next to it as one more read-only property. I'll call it JavawLog and use it in the happy-path test, the launcher self-update test (both in the WaitFor lambda and the assert after it) and the checksum test. A property rather than a cached field matters: Home is looked up on each access and may not exist until the launcher has run once, so the log path has to be computed lazily as well.

Serve starts with server?.Kill(), so it can replace a running stub server. I want to drop that so Serve only starts a server. Before I do, I need to confirm that every test calls Serve at most once and that the server is killed in the fixture's teardown. If some test did call Serve twice, the first python3 process would keep running and the second would probably fail to bind the same port. Failures like that would be confusing, so this check matters more than the cosmetic part of the work.

In the form test, the stage is a static field set by reflection, followed by a direct call to stageTimer_Tick with a null sender and EventArgs.Empty. A local Action<int> named show that does both steps makes each check one call plus its assertions. I keep it local rather than making it a class helper, because it closes over main, tick and the Field lookup from that test only. Stages 5, 6 and 10 and their expected label text and progress values stay exactly as they are, including the point that stage 6 keeps the previous label.

There is no new behaviour to test. What the suite must pin down is unchanged. A normal run writes exactly one -jar line to the javaw log, and a second run adds a second line. The self-update path eventually produces the log. A checksum mismatch leaves no log at all. After the refactor I'll run the whole test class, so that no test relied on Serve silently restarting the server.